The player ship code still checks the match state against the old name for ordinary gameplay, while the rest of the project is moving to one shared set of state names (player states, projectile textures and squadron types are being renamed alongside). These checks need to use the same normal-gameplay state as everything else, so the project builds again. Gameplay must stay the same: special attacks start only in ordinary play, and the invulnerability blink and countdown pause during KAME, BULLET and the other states.

Three places in this class ask whether the match is in ordinary play by comparing cGameParams.estado_partida.estado_actual with PlayState.PLAYING. The first is the special-attack check in the standard control scheme, which needs UnidadesAtaquesEspeciales above zero before KAME or BULLET can start. The second is the same check in one-hand mode, where KAME sits on the face buttons and D-pad. The third is the invulnerability block, which advances currentTime and tints the ship only while the match is in that state and the player is INVULNERABLE. The project-wide rename probably makes the ordinary-play member of PlayState NORMAL, so PLAYING no longer resolves here and every one of these comparisons has to follow.

I am keeping this a pure rename. Each condition stays exactly as it is apart from the enum member, and the comments that name the state get the new name so they still describe the code. I am not changing the order in which KAME and BULLET are checked, the way setEstado updates the state between them, or the blink curve. Mixing behaviour changes into a rename would make any later regression hard to trace. Other parts of the project that compare against the old member, such as the match-state manager, the HUD or the enemy logic, still need a search for leftover uses of PLAYING. That search matters even more if the enum keeps both names, because the compiler would not catch code still using the old one.

A test should check three things. With units available and the match in the normal state, pressing K starts a special and sets the KAME state. With the match in KAME, the same press does nothing. The invulnerability timer advances only while the match is in the normal state and stays still in KAME or BULLET.